The race scene lacks the development and editor tools that go with it. There is no line test in development runs, no viewpoint under the race director, no POI factory with its table and prefabs, and no POI path for the factory to fill. Without these, nobody can build or check the POIs and path from the LV03 coordinate table, draw the path and markers as gizmos, or move the head to a fixed viewpoint. The race scene should include all of this, and the line test should appear only in a development run.

The race setup currently builds the car, the trail with its three points and the progression director, and then stops. Inspecting LineTest, ViewPoint, POIFactory or POIPath in a race finds no object. The POI workflow therefore cannot be exercised at all: placing landmark and transform POIs from LV03 coordinates, building the path from the table, and the gizmos that show the path, viewpoint and markers. The missing piece is wiring, so I expect the components involved to be usable once they are put into the scene.

I want to keep these development and editor parts out of the main race setup. I'll give them their own helper in the dev-tools code, next to the existing dust setup, and call it once at the end of the race setup with the progression director. The helper adds LineTest only when Engine.DevelopmentBuild is set. It points the director's PlayerHead at Head and places a ViewPoint under the director at (0, 50, 250). It creates POIPath with a DOTweenPath that does not autoplay, plus a PathHelper and a path gizmo, using the waypoints (0, 5, 0) and (100, 14, -170). It also creates POIFactory with its transform and landmark prefabs, and hangs an information panel under the landmark prefab. In the editor, the factory's inspector reads the POI table. Here I give a small in-code table to a component that has context-menu entries, so the menu commands work without any file on disk. The table includes one row of Unknown type, so the failure path can be exercised as well.

There are several edge cases. A table row that cannot become a POI should report "Could not create POI: NOWHERE" and not break the other rows. Running Create POIs or Create POI Path twice should replace the earlier objects, not duplicate them. Creating the path from the table should also remove the transform waypoints made earlier, so Waypoint_Transform_2 is gone afterwards. Panels on landmark copies must still be connected through poiInformation.

The tests need a race entered from a clean data directory. I'll write a PlayerPrefs file with pk_vr_tutorial set, which probably skips the tutorial, and then drive through the menus to RaceButton. In a development run, VectrosityLine should have 31 users against 10 otherwise, and LineTest should be absent in a normal run. The factory tests pin down the following:
- Waypoint_Transform_2 sits at (100, 14, -170).
- SEDRUN lands at (101, 14, -172) and has its panel at scale 0.10.
- PORTAL_ERSTFELD has position (0, 4.60, 0).
- After the path is created twice, PORTAL_BODIO sits under POIPath at (216, 3.30, -522) and keeps east = 714000.

The gizmo tests check four things. The POIPath gizmo should draw a green line from (0, 5, 0) to (100, 14, -170). The RaceDirector gizmo should show a wire cube of size 10 and a frustum with fov 60 at the viewpoint. FinishPOI should show a wire sphere at (0, 20, 400). The viewpoint's "adopt this viewpoint" command should move Head to (0, 50, 250).